When no SSL policy callback is passed to the client constructor, the fallback it uses is named as if it did nothing or accepted everything. In fact it rejects every SSL policy error except chain errors. The name should describe what it really does, so readers and reviewers are not misled.

The constructor takes an optional `sslValidator`. When it is null, it substitutes `NullSslValidator` and passes the result to `PassManClientTransportCertificateValidator.EnableValidator`. Despite its name, that method is not a no-op. It masks out `SslPolicyErrors.RemoteCertificateChainErrors` and returns true only if nothing else is left. Name mismatches and a missing remote certificate still fail, and chain problems are left to the separate chain check and the user's approval of untrusted certificates. Calling it "Null" suggests a pass-through, which is the opposite of what a reader should assume here.

I'm renaming it to `DefaultSslValidator`. That matches its role as the fallback when the caller supplies nothing, and it makes no claim that it accepts everything. The body and the comment stay as they are, so behaviour is unchanged. The method is private and static, so the only reference to update should be the null-coalescing fallback in the constructor. I'll still search the project for any other use of the old name. A test could pin down the existing contract: chain errors alone are accepted, and a name mismatch is rejected.